When a customer record has no company type or no created date stored in the database, this practice screen fails while loading that customer. Customers with empty values in those fields should load normally, using the existing defaults instead of crashing.

The code reads CompanyTypeID and CreatedDate from the first row of the customer lookup result. It guards each read with a comparison to null. A DataRow indexer never returns null for a missing database value; it returns DBNull.Value. So the guard always passes. For an empty column, Convert.ToInt32 or Convert.ToDateTime then receives DBNull and throws an InvalidCastException. The intended fallback never happens: isMyNorvavoPartner should stay false and createdDate should keep whatever it was set to earlier.

The fix is to compare against DBNull.Value in both places. I could use row.IsNull("CompanyTypeID") instead, which would work just as well. The direct comparison changes the least and matches the existing shape. Tests should cover a row where both columns are DBNull, expecting no exception, false for the partner flag and createdDate left as it was. They should also cover a row where CompanyTypeID is 2 with a real date, so the normal path still works.